The frame parsers for the 7E page 1 and 7F page 0 outdoor-unit responses are full of explicit casts on single bytes, such as `(int)response_7e_1[2]` or `(short)response_7f_0[41]`. Every one of them is redundant, so the compiler and IDE flag them, and they bury the field mapping in noise. I want these parsers cleaned up so that each field assignment reads plainly. Every decoded value must stay exactly as it is today, including the nibble splits of the address bytes and the length-derived bounds, because downstream code depends on those numbers.

Both parsers take a raw response buffer. They check that it is at least 8 bytes long, then compute `total_length` as byte 6 plus 10 and confirm that the 0x55 end marker sits at `total_length - 1`. After that they fill an `ODU_7e_1` or `ODU_7f_0` object field by field, with each read after the header bytes guarded by `param_length`, which is byte 6 plus 6. Nearly every read of a single byte is wrapped in an `(int)` cast. In the 7F version block, the reads are wrapped in `(short)` instead. None of these casts changes the result. In C# a `byte` already converts implicitly to both `int` and `short`. Arithmetic and shift operators promote a byte operand to `int` anyway.

What I need to verify is that removing a cast cannot change precedence or type anywhere it appears. The expression `(int)response_7e_1[3] & 0X0F` parses as the cast applied first and the mask applied second. Writing `response_7e_1[3] & 0X0F` promotes the byte to `int` and then masks it, which gives the same value with the same `int` type. The same holds for `>> 4` on bytes 3 and 5, because shifting a promoted byte gives the high nibble as an `int`. The additions `+ 10` and `+ 6` that compute `total_length` and `param_length` also produce `int` without the cast. Because `byte` is unsigned, a value such as 0xFF widens to 255 and never to -1, so no sign behavior is involved in any of these reads.

The `(short)` group deserves a closer look. `Odu_load_software_main_version`, `Driver3_software_version`, `Smart_control_box_sub_version` and the related fields are probably declared as `short`. Byte to short is an implicit widening, and every value from 0 to 255 fits, so the plain assignment compiles and stores the same number. The comment above that block says the version bytes are widened to short without scaling, and that stays true. If any of those properties turns out to be some wider type, the compiler will still accept the assignment, because any type that takes a short also takes a byte.

I'm deliberately leaving alone the expressions that combine several bytes or apply scaling. Those are the guarded blocks between the simple fields, and any casts there may matter for overflow or for the target type. Working through each of them is a separate job. I'm also not rewriting the long chain of `if (param_length >= N)` guards into a table or loop. That would be a real restructuring with its own risk, and this task is only about noise. The explanatory comments about index bounds, for example the L = 20 and L = 40 examples, stay exactly as they are, because the bounds logic does not change.

Other files in the project probably carry the same redundant-cast pattern in their own frame parsers. Those need the same treatment so the warnings actually go away across the codebase. Any of them that mix casts into compound arithmetic still needs a look before I touch it.

For tests, I want fixed 7E and 7F frames with known bytes, and assertions on every simple field: the address and device-type nibbles taken from bytes 3 and 5, `Page_length`, `Parameter_page`, the module types, and the `short` version fields. At least one frame should use high-bit values such as 0xF3 and 0xFF, so the test confirms the values come out as 15/3 and 255 and never as negatives. A short frame whose byte 6 limits `param_length` should show that fields beyond the guard keep their defaults. A frame with a wrong end marker should still return null.